The code that builds the X and R rows for each control chart type has misspelled and misleading local names. Examples are numberFillSubGrops, numberSubroup, itemListSubgrouptOfNumber, and long sums named "FirstLast" or "FirstTwoLast" that do not describe what they hold. In the standard-deviation chart, the "range" sum actually adds S values. A comment even has to explain that the name is wrong. This makes the averaging logic hard to follow and review. The code should read cleanly, with plain, correctly spelled names. Every chart's output must stay exactly the same.

Each chart branch follows the same steps. It decides how many subgroups of the current period are filled, which gives either a full period of SubGroupValue rows or whatever is present. It collects a per-subgroup X value and R value, then sums them. Every row then gets AvgX and AvgR as those sums divided by SubGroupValue. The arithmetic is fine, but the names get in the way. numberFillSubGrops and numberSubroup are misspellings, and itemListSubgrouptOfNumber has a stray letter. The sum variables are named resSumListKoefInSubgroupCurrent, resSumListKoeffOfSubgroupFirstLast and resSumListKoeffOfSubgroupFirstTwoLast. Those names hint at some "first/last" or "first two/last" selection that none of the branches performs. In the S chart, a comment has to warn that the "FirstLast" variable really sums standard deviations.

I am renaming the sums by their role: sumX for the X-row total and sumR for the R-row total. In the S chart, R is S, so sumR is slightly loose there. I keep it because the row is still the R row in RValue and AvgR. The existing comment becomes a short note that sumR sums S values there, instead of an apology for the name. The median branch keeps componentSumOfList for its X sum, and only its range sum becomes sumR. The misspellings are fixed to numberFillSubGroups, numberSubgroup and itemListSubgroupOfNumber.

Some alternatives would go further, such as pulling the repeated "how many subgroups are filled" block into a helper, or unifying the four branches. The repetition does invite that. I am holding back because this pass should be a pure rename that is easy to verify. A refactor that changes structure would mix risk into a change whose whole point is readability.

There are a few things to check. The new names are declared separately in each chart branch, just as the old duplicated names were. sumX and sumR appear in both the mean-range and S branches, so they must stay in separate scopes, as the old names did. In the moving-range branch, the initializer line AvgR = ((AvgR = componentSumRanges / SubGroupValue)) loses only its redundant parentheses. The chained assignment stays as it is, so the right-hand AvgR, which probably binds to the enclosing object's property, is still written exactly as before. Whether that outer write is intended deserves its own look and is out of scope here. The parentheses around the sum in AvgX are dropped too, which does not change evaluation order.

This cleanup also runs in neighbouring files. One drops the Peak alias in favour of Peaks directly and fixes wacthObservableCollection to watchObservableCollection. Another renames findedBeyondPoints to foundBeyondPoints. Those are local renames as well, and I should check that nothing else refers to the Peak alias.

A test should pin the numbers that this code produces, not the names. For each chart type, it should fix the XValue and RValue per row and the AvgX and AvgR per period. That includes an incomplete period, where the divisor is still SubGroupValue: for example, three rows summing to 6 with SubGroupValue 5 give 1.2. Another case is the first subgroup of the moving-range chart, whose range is 0. A case where a period boundary takes the previous row from the preceding period would also help. If those values match before and after, the rename is behaviour-neutral.